The report endpoint and the lab comparison info endpoint each run the login check twice per request: once up front and again for the lab-visibility check. Each request should authenticate the caller once, and the visibility check should use that same identity. This avoids repeated work and keeps the checks consistent.

Right now `Report` stores the result of `Login(obj)` in `lab`, checks it for null, and may then overwrite `lab` with `LAB_NO` from the request. Because of that overwrite, the caller's identity is gone by the time `CanSeeLab` runs. So the code calls `Login(obj)` a second time to get it back. That repeats the validation, which is probably a lookup, on every request. It also means the identity passed to `CanSeeLab` is not the same value that passed the null check. If the second call returned something different, the two checks would disagree.

The simplest fix is to capture the login result once in a `caller` variable, start `lab` from it, and pass `caller` to `CanSeeLab`. I don't want to change the `CanSeeLab` signature or move the `LAB_NO` override. The null check on `lab` still works, because at that point `lab` equals `caller`.

`getLAbCompareInfo` in the other file has the same pattern and needs the same fix. A test should check three things. First, `Login` is evaluated once per request. Second, `CanSeeLab` receives the caller's identity even when `LAB_NO` overrides `lab`. Third, a failed login still returns "验证失败".